The admin paging code calls ToString() on query-string values that are probably already strings before using them as the sort order and page number. This clutters the code and hides the real type. It should be tidied across the paging pages without changing any behaviour.

When the order query value is non-null, this page copies it into _selectPaging1Order with ToString(), URL-decodes it, and resets it to "ID asc" if IsAllowedSelectPaging1Order rejects it. When the page-number value is non-null, it passes that value's ToString() to Int32.Parse. If QueryStringselectpaging1order and QueryStringselectpaging1pageno are strings, as they probably are, ToString() just returns the same instance. The call is noise and suggests a conversion that never happens. I will pass the values directly. Removing the calls also confirms the type: Int32.Parse must accept the value as it is.

The null checks stay, so the guarded paths are the same. The decode, the whitelist fallback and the count query are unchanged. The other admin pages use the same pattern, so they get the same cleanup. A test should confirm that a valid order, an order that is not allowed (falling back to "ID asc"), and a numeric page number all give the same results as they do now.